The coordinate order setting uses a cryptic two-letter value for "easting before northing". It should have a descriptive name everywhere it is read. The property viewers must still order easting and northing correctly and keep showing geoid separation and ellipsoidal height.

UpdateCoordinateOrder checks settings.CoordinateOrder against CoordinateOrder.EN. It puts easting before northing only for that value and northing first for every other value. Once the enum member gets its descriptive name, this check and the matching checks in the other presenters no longer compile. Every use has to move to the new member, including the standard-deviation visibility switch in the level presenter. Only the name changes, so the branch logic stays as it is. The code comment still says "EN", which I may want to tidy.

The geoid separation and ellipsoidal height lookups use nameof on tpsMeasureForesightTargetViewModel members. That ties the definition keys to that view model's member names, which probably no longer line up in the reworked surface. I will pass the literal keys "GeoidSeparation" and "EllipsoidalHeight", which are exactly what nameof produced. The resolved definitions therefore stay the same. Whether the PropertyDefinitionKeys constants used in other presenters should replace these literals still needs a look. Tests should check easting-first and northing-first ordering, and that both height definitions resolve and appear in the list.